The loop variables in the AI controller's pathfinding and cleanup code have misleading names. Road tiles in the neighbour search, the start/target lookup and the A* expansion loop are all called "list", and the debug-marker cleanup calls each VisualAid object "cat". Anyone reading or maintaining the pathfinding has to keep translating these names in their head, which invites mistakes. I want each loop variable renamed to say what it actually holds, with no change in behaviour, so the A* code and its helpers read clearly.

In the AI controller, several foreach loops walk over SaveFile.Instance.roadCoordinates or over the results of FillAvailableCoordsList. Each iteration variable is a single RoadCoords, yet it is named "list". In FillAvailableCoordsList it is compared against the coordinate above, below, left and right of coord and added to availableCoords when unlocked. In the waypoint setup it is matched against roadCoord and m_seekTargetVector to pick startNode and targetNode. In FindPath it is a neighbour of currentNode whose gCost, hCost and parent get updated. The cleanup that destroys objects tagged "VisualAid" names each GameObject "cat", even though a comment there says these are debug markers.

The cause is just naming. "list" suggests a collection, which makes lines like list.gCost = newCostToNode or openSet.Contains(list) look wrong at a glance. "cat" suggests the loop is destroying cats when it only removes visual aids. Nothing here is a logic fault. The problem is readability in the part of the code where readability matters most.

I pick the names by role rather than forcing one name everywhere. Where the loop scans the whole road table, "roadTile" fits, because each element is one tile of the road grid. In FindPath the element is specifically an expanded neighbour in A*, so "neighbour" matches the surrounding comment about orthogonal unlocked neighbours and the usual way A* is described. I use the British spelling to match that comment. For the VisualAid loop, "tempVisual" pairs with the existing array name tempVisuals. I could also rename the type or restructure FillAvailableCoordsList's four near-duplicate blocks, but that changes more than the task asks and risks behaviour changes. I keep this a pure rename.

The only edge cases are correctness of the rename itself. Every use inside each loop body has to change, and none may be missed. A leftover "list" would not compile, since the name no longer exists in that scope, so the compiler catches most slips. The new names must also not shadow anything. "neighbour" and "roadTile" are local to their foreach. I should check that AIController has no field named roadTile, neighbour or tempVisual. The conditions and comparisons stay exactly as they are: the y ± 1 and x ± 1 checks, the unlocked test, the newCostToNode < gCost || !openSet.Contains test, and the Destroy call.

Because the variables are loop-local, nothing outside this file refers to them. No other files need edits, and no serialized Unity fields are involved, so scenes and prefabs are unaffected. The comments around the loops already describe tiles and neighbours, so they need no rewording.

For testing, the goal is to pin down that behaviour is identical. A test, or a quick play-mode check, should build a small road grid with some locked tiles. It should confirm that FillAvailableCoordsList returns the same unlocked orthogonal neighbours. It should confirm that FindPath between two known tiles yields the same waypoint sequence as before and still never moves diagonally. It should also confirm that the cleanup still removes every VisualAid-tagged object. A clean compile plus the same path output is enough to show the rename is faithful.